The new troop deploy window needs to launch a guild instance stage fight, but the guild instance manager cannot yet send a start-combat request for a chosen stage with a chosen army. Players therefore cannot challenge guild instance stages from that window.

The guild instance manager has no way to start a stage fight with an army. The deploy window work for issue 9 gives the other managers the same kind of entry point: the alliance crystal manager, the world conquest manager, the march manager and the treasure manager each take an ArmyDeploy array, serialize it with DataConvert.StructArrayToByte, put the byte length in the size field and send through TcpMsger.SendLogicData. I keep to that pattern so the window can call each mode the same way.

I fill CTS_GAMECMD_START_COMBAT_GUILDWAR_T with the gameplay head, GAMECMD_START_COMBAT_GUILDWAR, the stage, the army bytes and their length. The size has to be set from the serialized buffer, not the element count. The manager keeps no state for this, and the server reply still needs a look. A test should check that the sent struct carries the stage and a size equal to the army bytes.